The joint range bar can freeze. After an axis reports a position beyond its configured limits, for example 181 on a bar whose maximum is lower, the marker and the value text stop following the axis even after it returns well inside the range. The bar should keep tracking the axis after any out-of-range reading. It should also sit in the right place for ranges whose minimum is above zero, and recolour correctly once supervision becomes live again.

The update guard in the value setter decides whether to move the marker. It skips when the control is not activated, when the change is under 0.02, or when `_dblValue` lies outside [`_dblMinValue`, `_dblMaxValue`]. That tests the stored value, not the incoming one. An out-of-range reading that arrives while the stored value is in range passes the guard and is stored. From then on every later update is skipped, because the stored value is now outside the limits. That is the freeze. I will test the incoming `value` against the bounds instead. Out-of-range readings are then skipped, only the safety-state recolour path can react to them, and the next in-range reading moves the bar normally.

While here, `GetValuePosition` computes the offset as `Math.Abs(_dblMinValue) + value`. That equals `value - _dblMinValue` only when the minimum is zero or negative, so a positive minimum puts the marker too far right. I will use the difference directly; the -180..180 example still maps 0 to the same place. The silver branch leaves `_bSafetyActive` untouched. A stale true there probably suppresses the state-change recolour when supervision returns, so I will clear it to false. A test should move the axis to 181, then to 10, and expect `lblValue` to read "10.0".